The field base class in the data layer still calls the old helper and row APIs: the scattered culture, property get/set and compare helpers, the old row value accessor, the table's "must return data row" and "root" checks, and the row cache's old member names. The surrounding rows, tables and data source manager now use one shared data utility and consistent names, so this class no longer fits with them. Fields should read, write, format and compare values exactly as before. Rows and the data source manager also need a small, clear internal way to work with a field.

Today the field base class gets its culture through `Utils.GetCultureInfo`, sets and reads object properties through `Utils.SetValues` and `Utils.GetFieldValue`, and compares values through `Utils.CompareObjects`. It reads row values with `row.GetDataValue(this, this._dataMember)`. For the unbound-keep-values case and for text formatting it asks `BaseTable.MustReturnDataRow()` and then uses `BaseTable.GetRoot()`. In the multiple-values path it writes directly into `JanusRowCache.values` and reads back with `cache.GetValue(this.Index)`. The neighbouring classes have moved on. `DataHolderRow` and `TableListHolderRow` now call `DataUtility.GetCulture`, `DataUtility.SetPropertyValue` and `DataUtility.GetPropertyValue`. They use `OwnerField` on the table and `GetFieldValue`/`SetFieldValue`/`FieldValues` on the row cache. This class has to follow the same vocabulary, or it no longer lines up with the code it shares data with.

Most of the work is a one-to-one mapping. Each `Utils` call becomes the matching `DataUtility` call with the same arguments: `GetCulture`, `SetPropertyValue`, `GetPropertyValue`, and `Compare`, which keeps the culture, comparer, ignore-case flag and the trailing `false`. `GetDataValue` becomes `GetValueOfField`. The cache field becomes `fieldValues` and the read becomes `GetFieldValue`. The table check becomes `HasOwnerField()` with `OwnerField`. I want that to mean the same thing as the old root check, because both the unbound-keep-values branch and `BaseGetText` depend on it. I should confirm in the table class that `OwnerField` is what `GetRoot()` used to return. The value-list factory call becomes `JanusValueItemCollectionBase.XNewInstance(this)`. The name is unclear, but it is the one the collection base exposes now.

One spot is not a plain rename. `valueItems.Sort()` probably no longer resolves because `Sort` is now an explicit `IJanusValueItemCollection` member, so I cast to the interface. I could add a public `Sort` back on the collection, but that widens its surface just for this one caller. The cast keeps the collection's API as it is.

Rows and the data source manager currently reach into this class's protected and private members, such as `_getValue`, `BaseSetValue`, `_getText`, `_getValueToCompare`, `_key` and the two property-descriptor setters. Rather than widening those, I am adding a small internal region that forwards to them. It has `GetValue` for a row and for a raw data object, `SetValue`, `GetText`, and `GetSortValue`. `Attach` sets both the column and field property descriptors in one call. `SetKey` sets `_key` directly, and `GetProperties` goes through `manager.GetSourceProperties`. `GetProperties` returns null when `_getDataSourceManager()` gives no manager, instead of throwing. Callers that use these members will need updating, and I still need to check that `GetSourceProperties` exists on `DataSourceManager` with that signature.

There are edge cases to keep intact. In the multiple-values path a null `newRowValue` on a `List<JanusRowCache>` still creates a cache wrapping a single value. The binding-list path still uses `AddNew` followed by the property set. The unbound-keep-values branch returns `row.DataRow` only when the owner field is itself unbound-keep-values. Otherwise it falls through to the field value.

Tests should pin down a few things. Bound and unbound-keep-values fields must return the same values through the new row accessor. Multiple-values writes must land in the row cache's field values and read back by index. Text for child-table fields must be formatted by the owning field. Culture-aware comparison must give the same order, including ignore-case and list-wise comparison. The value list must come back sorted. `GetProperties` must return null when no manager is attached.